When workstation settings are saved repeatedly, the mix, sprayout and ratio label text lists keep growing. Old entries are never cleared before the current ones are written, so the stored lists drift from what is in memory, with duplicates and stale lines. Each save should leave exactly the in-memory label lines, in order, and no rows at all when a list is empty.

On save, after committing the settings row and copying WorkstationSettings_Id into x.Internal_Id, the code clears each label list with Manager.StringList.Delete keyed on x.GUID. It then rewrites the list through xSaveString, using x.Internal_Id.ToString() as the owner. The delete and the write use different owner keys. So the delete probably matches nothing, and every save adds another full copy of MixLabelContents, SprayoutLabelContents and RatioLabelContents. The existing comment even points out the mismatch.

I'll make each of the three deletes use x.Internal_Id.ToString() so they match the owner the writes use. That also brings the comment in line, and the note about the mismatch can go. The other option is switching the writes to GUID. But rows already saved are keyed by Internal_Id, and any load path still needs a look, so aligning the deletes is the smaller change. Old rows stored under the GUID, if any exist, would stay orphaned. A test should save settings twice, or shrink a list to empty between saves, and check that the stored rows for each list equal memory in count and order.